The game-type values used around the client no longer match one consistent set. The tournament screen still tags its normal and extra rounds with old names. Tournament rooms 3001 and 3002 should carry the same type everywhere, so room lookup, titles, scoring and re-entry treat them correctly.

The tournament controller builds a gGamePlay packet with type TOURNAMENT and id 3001 for the main round. The continue button ("3.button_countinue") builds one with TOURNAMENT_CHALLENGE and id 3002. Both types are copied into BingoManager.current_room_type_. Other screens now compare against a unified packet.GameType set. The room loader gives 3001 GAME_TOURNAMENT and 3002 GAME_TOURNAMENT_EXTRA. Ready_GUI, RoomUIManager_GUI and TopInfoNation_GUI check those names too. The old names here would no longer line up with them, and probably would not compile once the enum is unified.

I map TOURNAMENT to GAME_TOURNAMENT and TOURNAMENT_CHALLENGE to GAME_TOURNAMENT_EXTRA. That follows the id-to-type pairing the room loader uses, so I don't invent a new pairing. Ids and the rest of the packet stay as they are. A test should check that 3001 shows the "Round N" label and adds to the game's limited-score tickets. It should also check that 3002 shows "Extra Round" and that both reload the tournament scene on re-entry.